Calling CalculateAttData on an equipment item more than once, for example after it levels up, adds its attribute entries again next to the old ones. Stale values stay in the list and bonuses can count twice. Each call should leave exactly the entries for the current level.

Right now CalculateAttData only appends to m_AddAttList. If Attributes1 is not "-1", it adds an EquipmentAttData built from Value1 + Growth1 * m_Level, and probably does the same for the other attribute slots. The doc comment even says repeated calls add the entries again. So after a level change the list holds the old level's entries plus the new ones, and anything that sums the list overcounts. For example, Value1 10 and Growth1 2.5 gives 20 at Level 4, but an earlier call at another level leaves its own value alongside that 20.

The simplest fix is to clear m_AddAttList at the top of CalculateAttData, so the method always rebuilds from the current level. That matches how the evolve controller now resets m_soldierModels on each Init. I'll update the doc comment to say the list is rebuilt. Slots marked "-1" still add nothing, so an item with no attributes ends up with an empty list. Callers that kept a reference to the list see it refilled in place. A test should call the method, change the level, call it again, and check there is a single entry with the new value.